The font-styling helper's parameter names don't match what they take. The parameter named `bold` is given a font face such as Medium or Semibold, not a yes/no, and the colour parameter's name is inconsistent with the other helpers. Call sites like the close button, title and body of the terms screen are misleading to read. The names should describe the argument, and every caller should keep rendering exactly as it does today.

In this screen, `FontHelper.SetStyle` styles `button_close`, `tv_title` and `tv_body`. Each call passes a `FontFaceType` through a named argument called `bold` and the colour through `fontColor`. A reader naturally takes `bold:` as a boolean, but it selects Medium or Semibold. The same kind of naming drift exists in other helpers (`underline`/`bold` flags, `fontSize`), so I'm renaming the helper parameters to `typeface` and `color`. Because these calls bind by name, each call site must be updated at the same time or it stops compiling. I'm not switching to positional arguments. The named form is what makes these long calls readable. I'm also not keeping old-name overloads alongside the new ones, because that would only preserve the confusion and add duplicates.

The values passed stay the same: Medium with red D40918 for the close button, Semibold with 2A2A2D for the title, and Medium with 2A2A2D for the body. The comments about the text being re-set and the body text being replaced later still hold. One thing to check is overload resolution, since another `SetStyle` overload with optional text, size and colour is being introduced. These calls name `typeface`, which that overload probably lacks, so they should still resolve to the face-taking one. I still need to confirm this across the other callers. A test, or at least a build plus a visual check, should confirm that each of these views gets the same face, size and colour as before.